The tool project file handling builds disk paths by joining the tools working directory, the project ID and the `FilePath` value taken from the incoming model. Nothing ensures that the final location stays inside that project's directory. A `FilePath` with `..` segments can make the server read block info from, or create and write a file at, a location outside the project folder. Both the block-info lookup and the save of uploaded file content should act only on paths inside the project's own directory.

When block info is built, the path is the `ToolsWorkingDir` setting plus `\`, the model ID, `\`, and `FilePath`, and it is passed straight to `SgBlockInfoModel.CreateInstance`. When file content is saved, `File.Create` gets `lToolProjectDir + "\\" + FilePath` and the bytes are written there. Both trust `FilePath` as it arrives. Plain concatenation keeps any `..` segment, so the resolved location can fall outside the project directory.

I'll resolve both the project base directory and the joined target with `Path.GetFullPath`, and accept the target only if it starts with the base. The base ends in a separator on purpose, so a sibling folder whose name only begins with the ID does not pass. Backslashes are turned into `Path.DirectorySeparatorChar` first so the resolution also behaves on non-Windows hosts. The comparison ignores case to match Windows paths. Checking the fully resolved path is better than scanning `FilePath` for `..`, because it also catches other forms that resolve outside the directory. If the check fails, the block-info method returns null and the save method returns without writing anything. In the save path, `File.Create` then receives the resolved path itself. The block-info call still passes the original concatenated strings. Callers of the block-info method probably do not expect null today, so they still need a look.

Tests should cover three cases. A normal nested `FilePath` must still resolve and write. A `FilePath` containing `..\..\` must be rejected by both methods. A project directory must not accept paths into a neighbouring directory whose name shares the ID as a prefix. It is also worth checking what `GetFullPath` does with a rooted or drive-qualified `FilePath`, since it may throw there rather than return.